The check group box only updates its glyph and enables or disables its child controls when `Checked` is set. Setting `CheckState` directly changes the state and raises the events, but the children keep their old enabled state and the box is not repainted. Handlers of `CheckedChanged` also see the children before they are switched. The designer treats `Checked` as the default state, while a new control reports otherwise, so that property is serialized when it should not be. Clearing the caption leaves the old text drawn and keeps a wide clickable area.

Right now the work that follows a state change sits in the `Checked` setter. That setter compares against `_checked`, delegates to the `CheckState` setter, and then picks `_checkBoxState`. It sets `Enabled` on each direct child if `_autoEnabledState` is on, and then invalidates `_checkBoxRect` either way. The `CheckState` setter itself only stores the state, refreshes `_checked`, and raises `CheckedChanged` and then `CheckStateChanged` when the boolean flips. Anyone who assigns `CheckState` directly, whether from code or from the designer, gets the events but no glyph update, no child toggling and no repaint. Even through `Checked`, the events fire before the children are switched, so a handler that reads a child's `Enabled` sees stale state.

The fix is to move that block into the `CheckState` setter, inside the existing `check != _checked` branch, and run it before the events are raised. `Checked` then reduces to its comparison plus the delegation. I prefer this to copying the block into both setters, which would run it twice on the `Checked` path. Keeping it in the branch also means a move between Checked and Indeterminate does not touch the children, because `_checked` does not change. That matches the current event behaviour.

The `DefaultValue(CheckState.Checked)` attribute on `CheckState` is probably out of step with the control's real initial state. The intent is that a freshly constructed box reports nothing to serialize for `CheckState`. The default should therefore be `Unchecked`. I still need to confirm the field initializer agrees, because the attribute only tells the designer what to compare against.

In the paint path, `_vText` is only assigned when `Text` is non-empty, so clearing the caption leaves the previous padded string in place and drawn. `_checkBoxRect.Width` also keeps the width estimated for the old text, which keeps the click target wide. When the text is empty, I set `_vText` to null and shrink the width to `_checkPaneWidth`, so the hit area is the glyph alone. The collapsible group box elsewhere has the same stale `_vText` pattern and gets the same null reset. Its pens can be built from a colour directly rather than from a brush that is never disposed.

For tests, the existing auto-enable test should go on to set `CheckState = CheckState.Checked` after unchecking via `Checked`. It should then assert that the child is enabled again and that the recorded sequence gains another "CheckedChanged True" followed by "CheckStateChanged Checked". The indeterminate test can first assert, through `TypeDescriptor`, that `ShouldSerializeValue` for `CheckState` is false on a new box, which pins the default. A test that clears `Text` and checks the hit area would be worthwhile, but it depends on painting having run, so it needs care.